Several image operations return the wrong results. Filtering images by camera model drops the uploader details that the unfiltered listing includes. Uploading an image with no tags fails. A user who has no images of their own gets the same answer as one who has some, as long as anyone has a valid image. Web search returns images that have been deleted. DeleteImage checks only that the image exists and ignores who uploaded it. Images should be handled the same way in every path: deleted ones never appear, untagged uploads succeed, and a user's own-images checks look only at that user.

In the paginated listing, the CameraModelId == 0 branch uses Include for CreatedUser and ToListAsync. The else branch runs a plain synchronous ToList with no Include, so images filtered by camera model come back without their uploader. The same filtered set is then narrowed by Category and User in memory, which makes this difference easy to miss. I will make the camera branch match the other one: include CreatedUser and await ToListAsync. I could also fold both branches into one query with an optional predicate. Matching the existing branch keeps the change small, so I will do that.

The upload path has two failures when TagIds is empty. TagIds.Split(",") on an empty string yields a single empty element, and int.Parse throws on it. If parsing did succeed with zero ids, AddRange would add nothing, the second SaveChangesAsync would return 0, and Convert.ToBoolean would treat that as failure, so the transaction would not commit. I will split with StringSplitOptions.RemoveEmptyEntries, which also tolerates a trailing comma. I will also short-circuit on Ids.Length == 0 so that an image without tags commits. With no mappings there is nothing pending, so skipping the save loses nothing. A null TagIds would still throw at Split. I have not checked whether callers can pass null, so that needs a look.

The "my images" method guards with AnyAsync(p => p.IsValid == true), which asks whether anyone has a valid image. Its data query already filters by CreatedBy == userId. As a result, a user with no uploads gets a success response with an empty list whenever other users have images. Adding the CreatedBy condition to the guard makes it match the query. That user then probably gets the method's not-found branch, which I should confirm is the intended response.

WebSearch collects images through matching categories and matching tag mappings, and neither query checks IsValid. Soft-deleted images therefore reappear in search. I will add p.IsValid == true to both ImageUploads queries. The tag-mapping id list can still include deleted images, but the filter on the ImageUploads query removes them. The tag service is getting the same IsValid filter on its mapping queries, so the two stay consistent.

DeleteImage checks only that the ImageId exists. I will scope that check to CreatedBy == registrationId, so that an image uploaded by someone else produces the same "Image not found." response as an unknown id. This follows the pattern the achievement and testimonial deletes in the profile service are adopting. I still need to check whether the rest of the method already filters by owner when it loads the row. If it does, the two checks should agree.

Tests should cover three things. First, a second vendor uploads with an empty tag string, and the upload succeeds. Second, the first user tries to delete that image and gets "Image not found.", while the owner's delete succeeds. Third, after deleting the category-matched image, WebSearch for the same word returns only the tagged image. A check that the camera-model filter includes CreatedUser, and that the "my images" result is empty for a user with no uploads, would be worth adding as well.